Installing over a machine that already has the "SYTEBEX FTP Server" firewall rule, for example after a previous install or a failed uninstall, can leave several copies of the same rule for FTP_Server_Svc.exe. After install there should be exactly one rule for the service, however many there were before, so reinstalls do not pile up duplicate firewall entries.

The install test currently starts from a clean fake netsh state. It reads the recorded rules file, where each line is "name|program", and expects a single "SYTEBEX FTP Server" entry pointing at FTP_Server_Svc.exe in installDir. That only proves the installer adds one rule. It says nothing about what happens when rules already exist, which is the real-world case. The installer probably needs to remove every existing rule with that name before adding the new one. I still need to check the install code itself for that, since the test alone won't make it true.

For the test, I'll seed the fake rules file with the same service rule twice before calling Install(), then assert that exactly one remains. Two copies, not one, proves that all matching rules are cleared, not just the first. The rule string is now needed in both the setup and the assertion, so I'll pull it into a single property built from installDir. I'll also switch from comparing line arrays to comparing the whole file text against the rule plus one "\n". That pins down that there are no leftover blank lines or stray entries, and that the file ends in exactly one newline.